When a Koshien tournament game is scheduled today and the member's cutie has no line for the tournament round, opening the game top throws an exception. The screen should open normally and still show the round number. The missing line should simply be skipped.

Right now the code assigns the result of GameData.SetCutieSerifParam("game_top_koshien_tournament") straight to serifParam. It then formats serifParam.serif with gameData.koshienGame.round. If the cutie has no line for that key, the lookup probably returns null, so reading .serif throws. That breaks opening the game top when a koshien_game is present and the cutie has no line for that key. The null return is my reading of the behaviour, and the helper still needs a look to confirm it. Even if I guarded the existing variable, I would already have overwritten whatever serifParam held from the earlier branch.

So I'll look the line up into a local variable first. I'll only format it and assign it to serifParam when it is non-null, and otherwise leave serifParam as it was. The test should feed a list response whose koshien_game has round 2, with a cutie that has no tournament line. It should check that _koshienNumLabel shows 2 and that no exception appears in the log.